In the single-values tool, a search attribute of value-key type does not get the value-help context built from the dialog's own selection object and value source. Searching by the value key should run against the same source and execution mode as the dialog.

When `SelUIToolSingleValuesController` sets up `mCurSearchAttrContexts`, it picks a context per search attribute by checking `AttributeType`. The branch that calls `SELUIUtil.CopyToValueHelpContext(mContext.SelectionObject, mContext.ValueSource, True)` is meant for the value-key attribute. That branch copies `ExecutionMode` and `ValueSource` from `mContext`. Today it is keyed on `AttributeType.CharacteristicValue`. Other enums in this area are being brought in line with new member names: `SelUIDisplayMode.Unknown` becomes `Default`, and `SelUISelectionType.Singles` becomes `FixValue`. The attribute type this branch needs is `AttributeType.ValueKey`, so I test for that member.

I keep the branch body exactly as it is. Only the condition decides which attribute gets this context. The earlier branch, which disables variables and value help, keeps its own condition. I still need to search the project for other comparisons against `CharacteristicValue` that should follow the same naming. A test should build the tool with a `ValueKey` search attribute. It should check that the attribute's context carries `mContext`'s `ExecutionMode` and `ValueSource`, and that the other attribute types still take their own branches.